On Mono, opening the bookings view in the main window a second time fails. Removing the auto-generated "erfolgreich" column breaks because a column named "Erfolgreich" is still there. Reopening the view should work every time, and the success flag should show as a checkbox column.

When the bookings view is set up, dgBuchungen gets bsBuchung as its DataSource. The code then removes the auto-generated column by looking it up with Columns("erfolgreich") and adds a DataGridViewCheckBoxColumn bound to "Erfolgreich". On Mono the name lookup through Columns(Name) is case-sensitive. When the view is opened again, the column still in the grid is the one named "Erfolgreich", so the lowercase lookup finds nothing, .Index fails, and the setup breaks. On .NET the lookup ignores case, which is probably why this never showed up there.

I want to keep the same RemoveAt-by-index approach. I'll find the column by walking the collection with Cast(Of DataGridViewColumn) and comparing Name.ToLower against "erfolgreich". That matches both spellings on any runtime. First() still throws if no such column exists, which is acceptable because the bound data always has this field. The comment should say why. A test should open the bookings view twice and check that there is exactly one checkbox column named "Erfolgreich".